The UI manager's cleanup and guard code is cluttered with odd idioms. Null checks cast the reference to object first, and many dispose paths copy a form field into a throwaway local, null-check the copy, and dispose that instead of the field. The same cast shows up in null checks elsewhere in the project. None of this does anything useful, and it makes the teardown paths for dialogs and windows harder to read and review. The checks should read like the rest of the code's `null != m_x` style, with behaviour unchanged: each form is disposed once when present, then cleared.

Right now the UI manager tears down each dialog in the same shape. It checks the field, in some places calls Close(), copies the field into a local such as hfrmRetryCancelledOngoingUpgrade or hUpdateStatusWindow, tests that local with a `((object)x) != null` comparison, disposes through the local, and finally sets the field to null. The guards in refreshHeadsetVersions and writeToLog use the same cast, as `(object)f_hVersionInfo == null` and `null == (object)m_hLogManager`. The rest of the code is written as `null != m_x`. The reason for the cast-and-copy form is unclear, and it makes a simple dispose look like it is guarding against something.

The cast only matters if one of these types overloads ==, because the cast forces a reference comparison. These are forms, a log manager and a version-info object. They probably don't define their own equality operators, but I still need to check the version-info and log-manager types before dropping the cast. If neither overloads ==, then `null == x` compiles to the same reference check and nothing changes. The local copy only helps if the field could change between the check and the Dispose call. All of this runs on the UI thread, so nothing else reassigns the field in that gap.

Close() and ShowDialog() are calls that could run handlers before the inner check, for example a FormClosed handler that touches the field. That is why I keep an inner check against the field instead of removing it entirely. Reading the field directly still catches the case where such a handler has already set it to null. The local copy would have caught that too, because it was taken after those calls returned. So the guard stays where it was and now reads the field. In several places it is redundant with the outer check, for example around m_hMainForm and m_hfrmDisplayReleaseNote. I'm leaving those redundant checks in place so the shape of each teardown stays the same and this remains a readability change only.

The wait-for-update box needs some care. The existing comment explains that a box still inside its own ShowDialog must not be disposed here, because Mono would end the next modal box at once. That condition has to remain exactly as it is. After the edit it checks the field for null and then reads m_hfrmWaitForHSUMessage.Modal, disposing only when the box is not modal. The field is then cleared either way, as before.

The same `(object)` cast appears in the null checks around f_hHSFW and m_hLogManager in the headset-information code in another file, so I'll change those in the same pass to keep the style consistent. Other places in the project probably use this idiom too and still need a search. I'll keep each field-to-null assignment, each Close() call and each log line exactly where it is, so the order of close, dispose and clear doesn't change anywhere.

A test should confirm that behaviour is identical. For each teardown method, a present form should be disposed exactly once and the field left null afterwards, and an absent form should not throw. The wait-for-update box should not be disposed while Modal is true, but its field should still be cleared. writeToLog with no log manager should return without doing anything, and refreshHeadsetVersions with a null version argument should return early.